The user group configuration page fetches the installation details through the enterprise cache manager just to get the list of available user types. The client script's availableUserTypes should come from a single shared source for enterprise type information, so every page reports the same user types.

Right now InitializeCustomJavaScriptVariables calls Controls.EnterpriseCacheManager.GetInstallationDetails(true) and reads AvailableUserTypes off the result. The page only wants that one array, but it is coupled to the cache manager and the installation details object, and to whatever the true argument does. I want to read the same information from Controls.EnterpriseTypeProvider.AvailableUserTypes. That keeps the page out of cache and installation concerns and puts the source of user types in one place. Changing the page's own fetch logic would not give other pages that shared source.

The emitted variable should stay as it is: the UserTypeEnum values still go out as plain ints through ConvertToList, so the client script compares them the same way. I still need to check whether the provider can return null or an empty array, because ConvertToList may not cope with null. Other pages that read AvailableUserTypes through the cache manager probably need the same change. A test should check that availableUserTypes holds the int values the provider reports.